When a member creates a topic after someone else has joined the circle, the other members never get to read it. They may see that the topic exists, but its messages stay closed to them because its private settings, including its message key, only reach members at the moment they join. A private chat that Alice opens with Bob should show up on Bob's device under its name and with its messages. A public topic should be visible to everyone, and its messages readable by anyone who joins it later.

Right now SyncFromCloud downloads the circle settings, the members' master profiles and every topic's public settings. It then fetches messages only for the topics that GetTopicsUserIsJoinedTo returns and that already have a key from GetTopicKey. A device gets a topic's private settings only when it joins the circle. So for a topic created afterwards, the other devices hold the public half and no AES key. The message loop skips that topic on their side, and nothing in the cloud files could ever supply the key.

What's missing is a way to carry a topic's private settings through the shared cloud files, readable only by devices allowed to read the topic. I'll give each device an RSA key pair for the circle and put its public key in its DeviceProfileInfo entry in the master profile. TopicPublicSettings gets a DeviceAESKeys map from device ID to the sealed key and sealed text. InviteKeys.Seal and InviteKeys.Open already do this kind of sealing for invites, so I'll reuse them. Putting the AES key itself into the public settings would be simpler, but then every member could open every topic, including chats they're not in. Sealing per member instead of per device doesn't work either, because the private keys live on devices.

SealForReaders only acts when this device holds the topic's AESKey. For a public topic it seals for every active circle member's devices, since anyone may join later. For any other topic it seals only for the topic's members' devices. It skips devices without a public key and devices already in the map, and returns whether it added anything. UploadTopicSettings calls it before every upload. During sync, for each topic with no AESKey locally but an entry for this device, I'll open that entry and store it through SCU_ChannelAddUpdatePrivate. Then I'll seal for any devices still missing and re-upload only if something changed. That way a device that joins later is covered by whichever member syncs next, not only by the topic's creator.

The sync loop has to cover every topic in m_topics, not just the joined ones. Otherwise Bob would never get the key for a public topic he hasn't joined yet, and his messages would stay closed after he joins. The message fetch still filters on GetTopicKey, but over the full list. DeviceKey creates the pair once and keeps it in device-key.xml through FilePath, under m_lock. Otherwise each start would make a new pair and anything sealed under the old one would become unreadable.

EnsureOwnProfile now treats a device entry with a null PublicKey as missing. It removes that entry and adds one carrying the key, which also upgrades profiles written before this change. The circle creator currently uploads MasterProfile() as is, so its entry would have no key. I'll route circle creation through EnsureOwnProfile instead. TopicCreate2 also has to raise a members change so a new topic gets shared right away. That handler probably ends in UploadTopicSettings, but I still need to check.

The test should cover both paths after Bob joins. First, Alice creates a private chat with Bob and sends a message. Bob sees "Alice & Bob" by name and reads "just us". Second, Alice creates the public "Plans" and sends a message. Bob sees it listed but not joined, joins through TopicMembershipManage, and then reads "first plan".